When the game is started from the launcher, nothing makes sure the anti-cheat service is installed first. On a machine where it was never set up, or where the settings force the setup before every launch, the game starts without it. The launcher should detect this, run the game's anti-cheat setup with administrator rights, and wait for it to finish before continuing. If the setup cannot run or does not succeed, the user should get a clear install error instead of a broken game start.

The service already holds everything needed: the game root, the setup's relative path, and the force-setup flag. It can also read the product id, using the first top-level productid property in any letter case. What it lacks is anything that acts on these values. I'm adding one entry point that the launch sequence calls under its gate, after the blocked driver is stopped and before the executable starts.

The entry point starts by checking the flag. When the flag is off and the service key opens under HKLM at ServiceRegistryPath, it returns right away. Otherwise it resolves the setup through PathGuard.ResolveInside, so the path stays inside the game root. It reads the product id from the Settings.json file that sits beside the setup, and an empty id is an install error. The setup then runs as "install <id>" from its own folder. I use UseShellExecute with the runas verb because the launcher probably isn't elevated, and registering a service needs admin rights. I wait for the process to exit so the game can't race the install.

Failures all come out as EasyAntiCheatInstallException. IO, access, JSON, invalid-data, and Win32 errors get wrapped; a Win32Exception is probably what a declined elevation prompt produces. My own exceptions are not in that filter, so they pass through unwrapped. A non-zero exit code also becomes an error that names the code. Tests should pin three things: no process starts when the key exists and setup isn't forced, an empty product id throws, and a non-zero exit code is reported. Starting a real process will probably need a seam before any of this can be tested.